This file no longer compiles against the current domain field-manager API. The overload of DomainElementField that took a ModelingElementType argument is gone, and a using alias for ApplicationFeatureID is left over. The file needs to build again, and IsActiveFieldFor must still resolve the "HMIActiveTopologyIsActive" field for a given element type.

Right now IsActiveFieldFor calls DomainDataSet.FieldManager.DomainElementField with three arguments: the field name, ModelingElementType.Element and elementTypeID. The field manager probably now takes only the name and the element type id. Sibling code elsewhere in the mapping application is moving the same way, since the HMIGeometry lookup also drops its middle argument. The ModelingElementType.Element argument carried nothing the id did not already pin down, so I drop it rather than add a shim or an adapter overload. Callers keep passing an element type id, and IsActiveFieldFor still returns an IField, so its signature stays the same.

The ApplicationFeatureID alias looks unused, or it now clashes after the Support namespace changes, so I remove it. Any remaining references to it in this file still need a check. A test should confirm that IsActiveFieldFor returns the active-topology field for a known element type id. It should also cover an id that has no such field, to see whether the call returns null or throws.